When the run-id parameter list in global settings exists but is empty, elements are treated as having blank run ids, as though no run id were set. An empty list should behave like no list being configured, so that unconfigured run ids never mark elements as blank.

RunIdParametersAreBlank currently returns false early only when SelectedParametersRunId is null. If the list exists but holds nothing, it goes on to project the names and check whether any has a non-blank value on the element. With no keys, that check finds nothing, so the method reports true: an empty configuration is taken to mean "blank". The doc comment even records this quirk. Callers probably use this result to flag or skip elements, so the answer for an empty configuration is the wrong way round.

The smallest fix is to put the empty case in the same early guard as null, so both return false. I prefer this to special-casing the later Select or Any logic. Where the guard sits, both conditions read as "nothing configured". I also rewrite the summary to state the null-or-empty rule. A test should pin three results: false for null, false for an empty list, and true only when the configured parameters are all blank.